When an OnParametersChanged element is created from a context and model object rather than from a key, it comes out without its three child collections. Every instance should have all of them, however it is built, so that code reading those collections can rely on them.

The (AbstractObject context, AbstractObject modelObject) constructor lives in the generated part of the partial class, and its body is empty apart from the base call. The hand-written part has a Constructor() helper that sets up the three collections. Nothing in the generated constructor calls it, so this construction path skips that setup. OnReady and OnInitialize have the same gap. For OnReady the lost work is the text resources rather than collections.

C# does not allow two constructors with the same signature across the parts of a partial class. So I take the constructor out of the generated file and declare it in the hand-written part, with the same CA1725 suppressions, calling Constructor(). I could instead change the generator template so every generated constructor calls a hook. That would affect many unrelated classes, and I could also initialize the collections lazily, but that would spread the logic around. The generator probably needs a look so it does not emit the constructor again. Whether the key constructor already runs Constructor() also needs checking. A test should build each class through both constructors and check that the collections, or for OnReady the text resources, are present.